The Game Data page in the control panel cannot load a version's tables: the fetched table data does not deserialize into the stored game-data record. Filtering and sorting the table grids by column also misbehave. Editors need to open a version, switch between its tables, filter and sort columns, and edit and save rows reliably.

The page component is itself named GameData, so inside it the bare name GameData resolves to the page class, not to the entity that the getcsv endpoint returns (Value, CurrentSpreadsheetId, UtcModified and so on). Both the gameData field and the JsonConvert.DeserializeObject call therefore target the wrong type. I'll fully qualify them as Common.Data.Entities.GameData rather than rename the page, because the page name is part of its routing and the tests already refer to it through an alias. Any other bare GameData use in the file that means the entity still needs a look.

The grid columns bind Property to a dynamic-LINQ string that indexes the row dictionary and calls ToString() on the result. The dictionary is Dictionary<string, string>, so the indexer already yields a string and the extra call adds nothing. It probably gets in the way when Radzen builds its filter and sort expressions, so I'll drop it and keep it["column"]. The existing note about double quotes in column names still applies. Tests should open a version, check that its markup and rows render, switch tables through the dropdown, and edit, add, delete and save rows, checking the stored CSV afterwards.